The test helper that records released documents stores its pages as the product's IPage interface. It does this by implementing a page class that mimics the product's, even though the tests only ever read a page's number, sheet number and marked id. Every reader then has to cast each page back to the recording type to get the id, and the fake drags along members nobody checks. Recorded pages should be plain records of exactly what the tests assert on, readable without casts.

Right now RecordingConnector.Release walks the document's pages and builds a RecordedPage for each. It copies Number, SheetNumber and OutputFileName, and takes Id from Scans.PageId of the output file name. RecordedPage implements IPage, so it also carries a CreationDateTime that is never set. Documents is a List<List<IPage>>. Because of that, the helper that joins ids and the booklet test both cast with ((RecordedPage)page).Id. The interface gives us nothing here. The pages are only read back inside the tests, and the cast exists purely to undo the widening.

I could keep the interface and just change the list's element type. But then the class would still have to satisfy IPage, and any member added to that interface later would force a change to a test fake. Dropping the interface lets RecordedPage be a small internal class with three internal fields: Number, SheetNumber and Id. OutputFileName only matters at release time, to compute Id while the file still exists, so it doesn't need storing. CreationDateTime goes too.

Once the type changes, Documents becomes List<List<RecordedPage>>. The loop in the id-joining helper iterates the new element type and reads page.Id directly. The booklet test's Assert.Single gives back a List<RecordedPage>, and its Select on Id loses the cast. Its Number and SheetNumber assertions compile unchanged against the fields. I should search for any other reader that still expects IPage from Documents. Behaviour stays the same, so the existing expectations are what pins this down: ids and numbers 1 through 8 and sheet numbers paired two per sheet.